When the manager's DeleteAll resets a game, it leaves the final killer and the agency "correct table placed" state from the previous round in place. The next game can then start with stale outcome data. DeleteAll should clear both, and the existing reset test should check that it does.

Right now DeleteAll in the manager resets the per-game state. It sets playersDead back to 0 and clears killerDead, killerName, the player locations and the agency fields such as agencyTable and agencyTarget. It does not touch finalKiller or placedCorrectTable, so those keep whatever the last game set. I will reset them in the same blocks where their related fields are already cleared: finalKiller to null next to playersDead, and placedCorrectTable to false next to agencyTable. That way each group's reset stays together and nobody needs a separate reset path.

DeleteAll deliberately keeps names, roles, scores and roundCounter, and the test already asserts that. The new fields belong with the per-game state, not the persistent state. In the test I will set finalKiller to "player_2" and placedCorrectTable to true before calling DeleteAll. Then I assert playersDead, finalKiller and placedCorrectTable together as (0, null, false), so all three resets are pinned in one check.